Two stale-update bugs affect chat. If I open a private chat with bob and then switch to the Caro lobby chat, a later profile update for bob, such as one caused by opening the leaderboard, replaces the lobby header with bob's profile. Also, when a chat row is reused, content from an earlier message that finishes building late, such as a shared leaderboard, can overwrite the row's new text. The lobby header and reused rows should always reflect what is currently open.

The existing social test only opens the Caro lobby chat, sends "hi bob", and checks what bob receives. It never switches chats, so it cannot catch a profile callback meant for an earlier target. The chat header probably still listens for profile updates on whoever was opened last, or a pending lookup finishes after the switch and writes bob's nickname over the lobby's "Caro" room name, hiding the system profile group. ChatItem likely has a similar problem. A leaderboard-type JSON message builds its content asynchronously, since it resolves profiles such as carol's. If the item is given plain text in the meantime, the late builder can still write into LbContent.

I plan to extend the test rather than add a new one, because the lobby setup already exists. It will first open bob's private chat and wait for the header to show "bob" and loading to finish. Then it switches to the lobby and sends the message. Showing the leaderboard and waiting for both rows triggers fresh profile lookups, including bob's. After that, the header must still read "Caro" with SystemProfileGroup active. For the item, I take the rendered "hi bob" row and make carol exist so the leaderboard builder has something to resolve. I call SetData with the JSON payload and immediately call it again with "hello", run for half a second, and check that the text is "hello".

The fixes belong in the chat panel and ChatItem. Most likely each async callback should check that its target or content is still current, similar to the listVersion guard the contacts list is getting. Whether the header should unsubscribe from the old target or compare against the current one still needs a look.